Text sent to the Collada XML output loses every character above U+FFFF, such as emoji or rare CJK ideographs, because the cleanup that strips XML-invalid characters removes them too. Those characters are valid XML and should survive. Only truly invalid characters, including lone surrogates, should be dropped.

The cleanup builds a negated character class and passes it to Regex.Replace. Its intent is the XML spec's valid set, but .NET strings hold characters above U+FFFF as UTF-16 surrogate pairs, and the class never admits the surrogate range D800–DFFF. Both halves of every supplementary character therefore count as invalid and are deleted. The trailing \u10000-u10FFFF part does not do what it seems to. .NET reads \u as exactly four hex digits, so it parses as \u1000, then a '0'-to-'u' range, then literal characters. It never matches anything above FFFF.

I'll let surrogate code units through the class. Then I'll add two alternatives that strip only broken pairs: a high surrogate not followed by a low one, and a low surrogate not preceded by a high one. The lookarounds keep valid pairs intact without iterating code points by hand. Tests should pin down that a supplementary character survives, that lone high and lone low surrogates at string start, middle and end are removed, and that control characters such as \x01 are still stripped while tab, LF and CR remain.